Two things need fixing in the payment form (Pago). First, when it issues an invoice, its call to the invoice builder FCTMake passes False as the final Boolean option. That option needs to be on for invoices issued from this screen. Second, when credit days are granted, the due date is worked out by adding days to the cashier's date. That date reaches the calculation as formatted text and is converted implicitly. The due date should instead come from a real date value, so the calculation is explicit and predictable.

When Pago builds an invoice, it creates a Facturacion object and calls FCTMake with a long positional argument list. That list covers the printer and type, totals, third-party amounts, customer data, dates, payment details, currency and exchange rate, and the IGTF amount from lblcaligtf. The last argument is a literal False. It is the only value in that call I have to change. Everything before it stays exactly as it is.

I have not confirmed inside FCTMake what that final Boolean controls. Before I flip it I want to read how Facturacion uses it, so I know which path the invoice takes when it is True. The intent is clear either way: invoices from this form should run with that option on. Because the argument is positional and unnamed, the risk is flipping the wrong slot. I will count it against the FCTMake signature, not trust the end of the line. I also need to check whether any other caller passes this flag and should stay as it is. Changing the default inside FCTMake would affect those callers too, which is why I am changing only this call site.

The second issue is in AdjudicarCredito. It sets LblDaysCredit to nifo and then computes lblfechavence with DateAdd(DateInterval.Day, nifo, eformatTime(Main.LblFecaja.Text)). eformatTime probably returns a formatted string. That means the overload taking a DateInterval and a date only works through an implicit string-to-date conversion. This is fragile, and it would not compile at all under Option Strict. Wrapping the eformatTime result in CDate makes the conversion explicit and keeps the same date arithmetic. Parsing the label directly would skip whatever normalisation eformatTime does, so I keep eformatTime and convert its output.

CDate follows the current culture. If eformatTime ever produces text the culture cannot read, the code throws at this point instead of failing somewhere obscure. I should check what format eformatTime emits, especially around day/month order. The result is still assigned to a Text property, so turning the Date back into display text stays implicit. Other DateAdd calls elsewhere in the project that pass eformatTime output directly probably need the same treatment. Those are worth a search, but they are not part of this fix.

For testing, the key check is that an invoice issued from Pago reaches FCTMake with the final argument True, and that the resulting behaviour matches what the flag is meant to do. For credit, a cashier date in LblFecaja plus a given nifo should yield the expected due date in lblfechavence. That should hold across a month and year boundary, and with a day number of 12 or less, where day/month confusion would show up.